Three small bugs need fixing. When resources are not mounted, the TecnoWNT works engine reference is not cleared, so a stale one stays in use. In test mode, WriteFromModel can go on with no piece engine at all and then fail on it. An unrecognised colour name turns into black instead of the caller's default. Each should behave as intended.

Three separate defects. In the resource-mounting block, the branch for `!bMountResource` assigns null to `mCadWork`, while the rest of the block tests and builds `mCadWorks`. That line compiles, so some field named `mCadWork` probably exists, but `mCadWorks` is never cleared there. Any later code that checks `mCadWorks` for null would still use the old instance. I should check what `mCadWork` is and whether anything relies on it being reset here. In `WriteFromModel`, operator precedence makes the guard "(not test and no piece) or no system". With `bTest` true and `mCadPiece` null, the guard passes and the next line calls `mCadPiece.GetModelFile`, which throws.

I regroup the condition so a null `mCadPiece` or `mCadSystem` always returns false, and only the `IsPiece` check is skipped in test mode. That keeps the test-mode intent and avoids the null dereference. For the colour parser, `Color.FromName` with an unknown name gives a colour that is not `Color.Empty` but has value 0, so the `!= Color.Empty` check lets it through as black. Checking `IsKnownColor` instead rejects those names and returns `nValDef`. Numeric strings are still handled earlier. Tests should pin down three things: a null piece in test mode returns false, a bogus colour name yields the default, and a real name such as "Red" still converts.